The static LinkFrom lookups that map a native presentation model back to its managed link rely on raw pointer arithmetic: they offset past a Usable header and call an internal member accessor. This is fragile and repeated in every link class. Callers should be able to pass the model's handle and get the same link back.

Today MenuControllerPresentationModelLink.LinkFrom takes a MenuControllerPresentationModelBase* and returns null for a null pointer. Otherwise it advances the address by sizeof(Usable) and reads it as a Usable*. It passes that to pmodel_member_ and uses the result as the key for ReferencesHandle.GetSecond, then casts to the link type. That ties every caller to the native layout. Sibling links do the same thing with a hardcoded offset of 4 through Module1.ejq. I'll take a System.IntPtr that is the model's GCHandle and delegate to a shared generic LinkOf<T>, which follows the handle's callback data to the link. One helper beats patching the offset math in each copy.

Things to check: the null short-circuit moves into LinkOf, so it must still return null for a zero handle. The doc comment above still describes pmodel_member_ and the cast, and it needs rewording. Every caller passing a typed pointer has to switch to the handle. Tests should pin down that a zero handle gives null, that a valid handle returns the registered link, and how a handle bound to a different link type behaves.